The map notification panel's camp, mission-complete and reset-position buttons are set up as toggles by a one-off loop over MapUINotificationPanel instances in the scene setup. Wanted: they should be declared alongside the other known toggle buttons, so every toggle is configured in one place.

Right now the setup code walks every MapUINotificationPanel under the roots and sets isToggle on CampButton, MissionCompleteButton and ResetPlayerPositionButton directly. The reason is the same as for FreeLookScreenSpaceUI.mouseBackButton: the handlers call Select() again to turn the button off once it has been acted on. Meanwhile there is already a table keyed by "Type.field" that maps fields to settings, and Toggle is the entry other toggle buttons use. The special loop duplicates that mechanism in a second place.

I'll add the three fields, keyed as MapUINotificationPanel.campButton, missionCompleteButton and resetPlayerPositionButton, to the table with Toggle, and drop the loop. The keys use the field names, not the property names, so I need to check those names match the serialized fields. A test should confirm that all three buttons still come out with isToggle set, including on panels that start inactive, since the loop also reached inactive children.